In the in-game UI test scene, the loading dialog's area description never comes back after the dialog opens. IngameDialogs hides the description as the dialog opens, and nothing in the scene plays the pop-in that should show it again about half a second later. The scene should reproduce that pop-in so the description reappears each time the dialog opens, as it does in the game.

The scene builder wires up the loading dialog's hint text, its return button (the default button) and its save button, but it gives the dialog no animation. IngameDialogs disables descriptionText when the loading dialog opens and relies on the dialog's pop-in to enable it again. In this scene nothing does that, so the description stays hidden. The Animator used here probably only tracks state and does not evaluate curves, so a real animation clip would change nothing.

I'll add an Animator to the loading dialog's game object with UnscaledTime update mode, so the pop-in still runs while the game is paused. Its controller gets one "Pop in" state of 0.5 seconds that sends a "PopIn" event at 0.5 seconds. A small MonoBehaviour on the same object receives PopIn and sets dialog.descriptionText.enabled to true. I still need to check that opening the dialog actually plays "Pop in" each time. A test should open the dialog, check the description is hidden, advance unscaled time past 0.5 seconds, and check it is shown again, including on a second opening.